The matrix assembly and back-substitution routines carry single-use locals that only add noise: a constant standing in for row 0 of the matrix, and a temporary that holds each solved value just before it is stored. Please tidy them away so the code reads directly. The calculation and its results must stay exactly the same.

In SestavMatici there is a local constant _mO equal to 0. Its only use is as the row argument to MaticeWrite when the accumulated mSUM is written. The nearby comment already says that row 0 holds the right-hand side of equation mBS, so a literal 0 is clearer than an unclear name that hides what it means. In Reseni, tepVYS is declared outside the loop, assigned (MaticeRead(0, r - h) - Temp) / MaticeRead(r - h, r - h), and then copied straight into Vysledek[r - h]. Assigning the expression directly to Vysledek drops both the variable and the extra step.

Both edits keep the behaviour the same. The value written at row 0 does not change. The division and the double storage into Vysledek do not change either, so there is no narrowing or change in evaluation order to worry about. I am not touching the loop bounds, including the 64517 clearing limit and h running from 1 up to but not including PocetR, or the division by the diagonal. Any existing test of assembly plus solution on a small system should give identical Vysledek values before and after, and that is the thing worth checking.